Several data-access classes each carry their own copy of the same small routine. It runs a select, returns a "none" code when there are no rows, and otherwise returns a "found" code with the rows as DataSet XML. In the salary account link class this is a private helper used by the ARC amount, record status and insurance details lookups. The copies can drift apart, and each class keeps its own string-manipulation object only for this. I want that logic to live in one place. Every lookup must return exactly the same codes and XML it returns today.

Today DAL_SalaryAccountLink has a private FnFetch that does the work for three public lookups. It calls objTxn.FuncGetDataSet with the SQL and the parameter pairs. When Tables(0) has no rows it returns DAComCon.FuncResult(strNone). Otherwise it returns DAComCon.FuncResult(strFound, objTdll.FnDSToXML(dsSel)). FnGetARCAmt and FnFetchRecStatus pass "-1" for found and "0" for none. FnFetchInsDetails passes "1" for found and "-1" for none. clsDAL_CustomerMaster, DAL_CusInstLdgr, DAL_DDReconciliation, DAL_RefinanceClosure, DAL_Report and clsDAL_CusComFunctions each repeat the same three lines, some with fixed codes and some wrapping extra SQL.

The cause is simple: DAComCon offers the dataset fetch and the result packing as separate pieces, so every DAL class puts them back together itself. I plan to give DAComCon a single public method that does the fetch, the empty check and the XML conversion. Each class then calls it through the objTxn instance it already holds. Inside DAComCon, FuncGetDataSet and FuncResult can be called directly. The XML conversion needs a StrManip instance. I expect the method to create one per call instead of keeping a field, which keeps DAComCon free of that dependency as state.

I could instead keep a protected FnFetch with fixed "-1"/"0" codes in each class, the way clsDAL_CustomerMaster and DAL_CusInstLdgr have it. That would not cover every caller. FnFetchInsDetails uses "1"/"-1", and DAL_RefinanceClosure uses "-1" for found and "1" for none. So the shared method has to take both the found code and the none code as arguments ahead of the ParamArray. That lets every caller keep its exact codes. In this file I call the shared method inline in each of the three lookups and delete the private FnFetch entirely. Wrappers like FnRows and FnDrafts in the other classes keep their own extra SQL, such as the ORDER BY, and simply forward the array they receive. In VB an Object() passed to a ParamArray goes through as the array itself, so nothing gets nested.

On edge cases, the none path must still return only the code with no XML, and the found path must still pair the code with the converted DataSet. The lookup reads Tables(0) exactly as before, so a select that returns no table still fails the same way; I am not changing that. Once FnFetch is gone, I still need to check whether objTdll is used anywhere else in this class. If it is not, its field can go, as it does in the other classes. The same check applies in clsDAL_CustomerMaster, DAL_DDReconciliation and DAL_CusInstLdgr, where objTdll may still serve other methods.

A test should cover a key that matches nothing and a key that matches a row, for each of the three lookups here. FnGetARCAmt and FnFetchRecStatus should return "0" alone when nothing matches and "-1" plus XML when a row matches. FnFetchInsDetails should return "-1" alone when nothing matches and "1" plus XML when a row matches. The XML should equal what FnDSToXML produced before. A similar pair of cases is worth adding for DAL_RefinanceClosure, since its codes also differ from the usual pair.